The generated visualization element code refers to shared helpers, fields and state constants by short names that say nothing, such as `ahg`, `Bs`, `aff`, `biz`, `bja`, `yp` and `ys`. Reading the input-state, dialog-info and update-rectangle logic means looking up each name elsewhere to learn what it does. That makes review slow and mistakes easy. I want these members to have descriptive names that say what they hold or do, used the same way in every element that touches them. Runtime behaviour must stay exactly the same.

In this element class, the view transform comes from `__CD.GlobalData.ahg.rw(...)`, and the same call is used for the dialog rectangle so that both rectangles share one coordinate space. Input text is checked with `Visuelembase.Bs(__itl, ...) > 0` before the converter runs. The dialog notification code writes `__CI.aff` and then calls `ElementInfo`. It always sends `SINT_TO_DWORD(-1) & 0xffffffff` first. After that it sends 1 for state `biz`, 2 for `bja`, and 1 then 2 for `yp`. Both input handlers set `Result` to `Elements.ys` when input is disabled and the element is not locked. Nothing in these names tells a reader what they mean.

The cause is simply naming. From how each member is used, I can give it a meaning. `ahg` is the drawing context: it provides the transform and also `ClipToRegion` and `CloneShape` in the update-rect code. `Bs` returns a string length. `aff` is the first parameter of the client-info record. `biz` and `bja` are a first and second code. `yp` and `ys` are a low and a high level. So I rename them to `DrawingContext`, `GetStringLength`, `Param1`, `CodeFirst`, `CodeSecond`, `LevelLow` and `LevelHigh`.

The same cryptic members show up in the other elements' update-rectangle code, so the rename has to cover every caller together. That means `ald` becomes `CheckElemIndexAccess` and `ca.cc` becomes `ElementList.Items`. `Cg`, `Bu`, `Cd` and `Ca` become `ComputeQuadBounds`, `InflateBox`, `IntersectRectangles` and `RectanglesEqual`, and `bx.tf` becomes `CurrentUpdateRects.AddRectangle`. I could instead add descriptive aliases that forward to the old names. That would leave two names for each thing, and readers would still meet the old ones. A straight rename at the declarations and at every use is cleaner. The declarations probably sit in the shared base, elements, global-data and client-info types, and each of those needs the rename too.

I keep the scope to members whose meaning the surrounding code makes clear. `rw` on the drawing context and `sx` in the combobox-like element still have unclear roles, so I leave them as they are. There, a wrong name would be worse than an opaque one. The comment about "State yp" near the `LevelLow` branch will still use the old name after the rename. It is worth a look so the comment matches the code. Other comments in the other files also mention `rt`, `ald` and `cc`.

This has to be a pure rename. Every comparison, mask and call order stays the same: the `& 0xffffffff` on the first value, the 1-then-2 order for the low level, the `> 0` length check, and the `!IsInputEnabled && !IsLocked` condition. Anything that finds these members by name at runtime, such as reflection, serialized layouts or bindings, would break silently. Whether any of that exists still needs a look. Because the code is generated, the generator or templates may also need the same names, or the next regeneration would bring the old ones back.

To test it, the whole solution should compile with no leftover references to the old names. Behaviour tests should pin down four things. First, the `ElementInfo` sequence: 0xFFFFFFFF always comes first, then 1 for `CodeFirst`, 2 for `CodeSecond`, 1 then 2 for `LevelLow`, and nothing more for any other state. Second, the input handlers return `LevelHigh` when input is disabled and the element is unlocked. Third, empty input text skips the converter. Fourth, the element and dialog rectangles come out identical through `DrawingContext`. In the update-rect path, tests should check that an unchanged checksum adds no rectangle, and that a moved element adds both its new and its old rectangle.